Signing a match file doesn't work. When the app asks the model to sign a match, the `Sign` call it reaches throws `NotImplementedException`. A working signing routine already exists, but it sits earlier in the file, away from the member that callers actually use.

Signing should work from the real call path. It should:
- add an enveloped XML signature made with this device's key,
- store the signed file, in the backup folder when backup is requested,
- reload the match list and pass it to the callback.

Users need this so signed matches can be produced and shared.

Two `Sign` methods in this file have the same signature. Both take a path, a backup flag, a callback that receives an `ObservableCollection<MatchModelFileInfo>`, and an in-background flag. The one near line 373 does the real work:
- It loads or creates an RSA key in sign_key.xml under `GetBasePath("", true)`.
- It loads the document with `PreserveWhitespace`.
- It builds a `SignedXml` with an enveloped-signature reference to the whole document and puts the RSA key value in `KeyInfo`.
- It appends the signature element and saves the file.
- It then calls `Save_Using_Manager(path, null, backup)` and `sm.LoadFileList(callback, true, in_background)`.

The one further down, next to other members that throw `NotImplementedException`, has placeholder parameter names `b1` and `b2` and simply throws.

Since the signatures are identical, the two probably belong to different types. The stub sits among the members that callers actually reach, so signing through that path fails. The fix I want is to move the body into that member, give it meaningful parameter names and the doc comment, and delete the earlier copy. I don't want to keep both or delegate one to the other. One implementation is easier to reason about, and the body depends on `GetBasePath`, `Save_Using_Manager` and `sm`. Those probably exist on the type that holds the stub. I still need to confirm that they compile there, and that nothing else refers to the earlier `Sign` before I remove it.

The behaviour itself stays exactly as written; I am relocating it, not redesigning it. A few details are worth noting while I'm here:
- On first use the key file is created with the full key pair, via `ToXmlString(true)`. On every later call it is read back, so the device keeps one key.
- `PreserveWhitespace` matters. Without it, reformatting on save could change the signed content.
- Signing a file that already carries a signature appends a second signature element. The enveloped transform only strips the signature that contains it, so the earlier one becomes part of the digest. I'm not changing that now.
If the file at path is not well-formed XML, `doc.Load` throws before the signed file is written.
- The key-file write happens before the document load. A failed load on the very first call still leaves a key behind, which is harmless.

Beyond this member, I need to check callers and interface declarations. If an interface declares `Sign`, the parameter rename does not affect it, but the implementing type must stay the one that now holds the body. The earlier copy sat between other members and a blank line. Removing it should leave that spacing tidy.

Tests should cover:
- Calling `Sign` through the real call path no longer throws.
- The saved file contains a signature element that verifies with `SignedXml.CheckSignature` using the key from its `KeyInfo`.
- A second call reuses the existing sign_key.xml instead of creating a new key; the public key in both signatures should match.
- With backup set, the signed file is handed to the manager for the backup location.
- The callback receives the reloaded list.